The same "ask the OS for a free loopback port" routine is copied in three places: the build agent service, the host agent's port fallback, and the test helper StandInServer. Tests borrow it from a test-support class. There should be one shared helper, so the copies cannot drift apart.

The file I'm editing is a host-agent test fixture. It gives its Port property a value from StandInServer.FreePort(). That method binds a TcpListener to loopback on port 0, reads the port the OS assigned, and stops the listener. The build agent's private GetFreeTcpPort and the host agent's inline fallback for port == 0 do exactly the same thing. I'm moving this into EnvironmentUtility in Landedex.Utilities, since production code already imports that class. Both the agents and the tests can reach it from there, which they can't do with a test-support type. StandInServer.FreePort then goes away. That means this fixture and the other test callers, the cloud-reader metadata test, the webhook receiver test and StandInServer's own constructor, have to switch over and add the using.

The behaviour stays the same. It is still racy, because the port is only free at the moment of the call and another process can take it before it is bound again. Moving the code neither fixes nor worsens that. I'll add no new test. I'll check that the existing suites still build and pass, since no callers of the old names remain.